The UI tests spread their form-driving helpers over two static classes. Finding controls and pumping messages live in `Ui`. Waiting for a dialog, double-clicking a grid row, reading a grid's codes and showing a list form live in `Dialogs`. So a single test line often reaches into both, as in `Dialogs.Codes(Ui.Find<GridControl>(...))`, and a reader has to remember which helper lives where.

All of these helpers should be reachable through `Ui`, so that tests drive forms, dialogs and grids through one entry point. Test behaviour must not change.

Right now this test file drives the consolidation forms with two helper classes. `PressInDialog<T>` arms `Dialogs.WhenOpen<T>` to press a button inside the dialog, then presses the opener on the owner form. The partner and consol tests use `Dialogs.WhenOpen` with `Dialogs.DoubleClick` to pick an airport or agent from a picker grid. The agent and consol tests use `Dialogs.Codes` to assert what a grid lists. Almost every one of those calls wraps `Ui.Find<GridControl>`, so the two classes are already tightly coupled. The split only adds noise and a second name to remember.

The need is consolidation, not a behaviour fix. I'm moving `WhenOpen`, `Codes`, `DoubleClick` and `Shown` into `Ui` with the same bodies.

`WhenOpen` keeps its 50 ms `System.Windows.Forms.Timer`. It looks for the first visible form of type T in `Application.OpenForms` that matches. It disposes the timer, pumps, and runs the action. If the action throws, it writes the exception to the console and closes the form so the modal loop returns.

`Codes` keeps skipping rows whose first cell is not a string, which is the auto-filter row. `DoubleClick` still sets the current cell to the matching row and invokes the protected `OnDoubleClick` through reflection, then pumps. `Shown` still shows the form, pumps, and returns the named grid. Because the bodies are the same, this file only needs its call sites renamed, and the assertions keep their meaning.

I could leave `Dialogs` in place and have it forward to `Ui`. But that keeps two names for the same thing, and the point is one entry point. The calls are few and mechanical, so I'll rename them all here and in the picker-form tests.

`Ui` now needs `System.Linq` and `DevExpress.XtraGrid` for `GridControl`. Inside it, the moved code calls `Ui.Pump()` explicitly. That is harmless within the same class.

While I'm in `Ui`, I'm also adding a `Click` helper that finds a `ToolStripItem` by name anywhere under a control. It recurses through child controls and drop-down items, performs the click, then pumps. It throws an `ArgumentException` naming the item when none matches. That fills a gap for forms driven by bars and menus rather than buttons. This file doesn't use it yet, so it shouldn't affect these tests.

Some edge cases carry over unchanged and are worth keeping in mind. `WhenOpen` is armed before the opener is pressed, and it only fires once a matching form is visible. If the dialog never opens, the timer keeps ticking for the rest of the run, exactly as before. `DoubleClick` uses `First`, so a code that isn't in the grid throws. Inside a `WhenOpen` action, that exception closes the dialog rather than hanging the test, and the later asserts then fail with a clear message.

Once `Dialogs` has no callers left, I still need to check whether it is referenced anywhere else in the test project. If it isn't, it can probably be removed so that nobody reaches for the old names.

For verification, I want the existing tests to pass as they do now, with no new assertions. That includes the partner-save test that picks NRT and expects "TOKYO NARITA", and the agent test's grid contents for staff, sub-agents and partners. It also includes the consol test's staff, rent and DAGT rows. They already exercise `WhenOpen`, `DoubleClick` and `Codes` end to end. `Click` would deserve its own small test against a form with a nested menu item once a test needs it.